Several service methods in this WCF class use local variable names that say nothing, or say the wrong thing. The shift-schedule method keeps its RozvrhySmen result in a variable named after payslips. The foreign-meal-allowance country list does the same. The payslip method names its request parameters after XML and its grouped result `list__`. Anyone reading or debugging these methods is misled about what data each holds. I want each name to describe its actual content. The methods must behave exactly as before: same requests, same JSON responses, same error handling.

Right now the payslip-list method builds two `KSWebAPI_Parameters` objects in a single variable, `oSItemsXmlData`. The first queries `VyplListky` for `OsCislo,Obdobi` over the last 24 months. The second queries `KumulacePoVyuctovani` for gross and net amounts. Nothing about XML is involved; these are plain request parameters. The result of the long LINQ expression, which groups payslips by year with `Brutto` and `Netto` joined from the accumulation table, sits in `list__` and is serialized into `oJS.Data`. Further down, the method that reads `RozvrhySmen` and builds calendar events stores its table in `output_vyplatnilistky_rup`. The method reading `SluzCestyCiselnikStravovaniZahranicni` stores its table in `output_vyplatnilistky_vyp_list`. Both names point at payslips even though neither method touches them. The likely cause is that the payslip code was copied as a template and the names were never adjusted.

The fix is a rename in each method, with nothing else touched. `oSItemsXmlData` becomes `parameters`, since that is what it holds in both requests. `list__` becomes `listkyPoRocich`, which says it is payslips grouped by year. The schedule table becomes `output_rozvrhy_smen` and the country list becomes `output_zeme_stravovani`. I keep the existing `output_` and `tbl_output_` prefixes and Czech wording, so the new names sit alongside the rest of the file and don't introduce a second convention.

I'm deliberately not going further, even though the code invites it. The two JSON search-criteria strings are built by hand, and elsewhere the project has a `JsonSearchCriteriaBuilder` that could replace them. The LINQ expression filters the accumulation table twice per payslip row and would read better split into steps. `osItem` in the schedule method is also a weak name. Changing any of that risks altering query text or result shape. A rename can be reviewed at a glance. Those cleanups belong in a separate change that a test can verify on its own.

There are a few things to check. Every use of each variable inside its method has to move together: the declaration, the reassignment before the second request, the `GetDataRequest` calls, the loop bound, the row access, the `i + 1 <` separator check, and the `GetJson` call. A missed use would fail to compile, so the compiler catches that. The new names must not shadow or collide with a method parameter or another local in the same scope. `parameters` in particular needs a look against the method signature. The variable name has no effect on `JavaScriptSerializer` output, because it serializes the value and its anonymous-type property names, not the local's name. So the payslip response stays identical.

The same kind of cleanup is happening in neighbouring service files. There, `nutu`, `viscpo`, `asap` and `dn` get meaningful names. This file follows that effort but needs no coordinated change elsewhere, since all the renamed identifiers here are locals.

For verification, the build passing is the main guard. Beyond that, a test should call the payslip list, shift schedule and meal-country list methods for a known employee and period. It should assert that the serialized responses are byte-for-byte the same as before: the `Rok`/`Listky` grouping order, the comma separation between events, and the `StatusCode` of "200". It should also confirm the exception paths still return the same serialized error objects.